A glossary entry can hold several terms that share one definition, for example "Wharf" and "Jetty" both meaning "Quay." The compiled glossary proxy does not give each of those terms its own row in alphabetical order. Readers should find every term at its place in the sort, under its own letter heading, with the shared definition repeated, so that a synonym can be looked up directly.

The glossary proxy output is a flat run of divs: a letter heading whenever the first letter changes, then one row per term holding the term text and its definition. The existing test checks case-insensitive ordering ("apex" after "1st" under A), SortAs overriding the displayed text, and warning 40011 for the linked definition. All of its entries have a single Term. The way entries become rows probably assumes one term per entry, so a second term such as "Jetty" is either dropped or kept next to "Wharf" instead of being sorted on its own. I need to check which happens. The fix is to expand each entry into one row per Term before sorting, with every row sharing the entry's definition. Sorting whole entries by their first term would put "Jetty" under W, which is wrong.

Each expanded row has to keep its own SortAs and its own letter heading. A definition that carries a Link should probably still warn only once per entry rather than once per term, and that needs a look. The test adds the Wharf/Jetty entry and expects "J", "JettyQuay.", "W", "WharfQuay." between the A and Z groups. That fixes both the split and the repeated definition, and confirms the 40011 warning still appears.